The engine self-test summary in the main window no longer matches the result type that the engine layer now hands back, so it stops building. It should show the same per-engine pass/fail lines and overall verdict, read from the result's current fields.

Today the window builds one line per result row. A passing row gets a check mark, the name left-aligned in 26 characters, the version, the prefix and the ABI. A failing row gets a cross, the name and the ABI only. The overall OK/FAIL is computed with rows.TrueForAll over the pass flag. The code reads that flag as SelfTest and the ABI as AbiVersion. The row type probably exposes them now as SelftestPassed and Abi, so these accesses no longer resolve. I'm changing the references here rather than adding alias properties to the record. Aliases would leave two names for the same data.

The layout, the glyphs and the overall line stay exactly as they are. Only the source fields change. I still need to search the project for other readers of the old names, and any other code that constructs these rows probably has to change too. A test should pin down three things. A passing row renders with the padded name, version, prefix and ABI. A failing row renders with just the name and ABI. A single failed row turns the overall line to FAIL.